Reports built on the shared report base class have no set way to be told which database to use, so their queries and filter lists cannot reliably target the right one. Each report should be tied to one connection string when created. Setting up criteria should also work when the caller has no document dataset.

The base class is abstract: derived reports must override SetExplanationText. Its queries and filter lists work from m_ConnectionString, but the base class has no constructor that fixes it. I want the connection string given once, when the report is built, so I am adding a protected constructor that takes it. Declaring only a parameterised constructor removes the implicit parameterless one. So every derived report has to call MyBase.New with a connection string, and anything that creates reports must supply one. I need to go through those classes and their callers.

SetUpCriteria currently demands doc_dataset, but some callers probably have none. Making it optional with a default of Nothing is cheaper than adding an overload. I still need to check that its body tolerates a Nothing dataset and does not dereference it unguarded.

Tests should build a derived report with a known connection string and check that its filter lists load from that database. They should also call SetUpCriteria without doc_dataset and confirm it does not throw.